A time-scale listener that throws when the scale changes can break the time system: the error escapes, and time may never stop when the system fails or is destroyed. A failing listener should be logged, and time should still stop.

The existing test covers a time system that runs before its Init. It throws in its frame, the error is reported through Analytics, and after DestroySystem its Scale is 0. What the test does not cover is a listener added through AddListener. The scale-change notification probably calls each listener directly. If so, an exception from one listener would escape the notification. That could leave Scale unset, skip the remaining listeners, or break DestroySystem partway through. I want each listener call wrapped so that its exception is logged through the usual exception path and the scale change still completes. Catching once around the whole loop would not do, because one bad listener would still silence the others.

In the test I register an Action that always throws, enable the system, and run a frame. I check that the Analytics error is still reported and that "EXCEPTION: msg=listener failed" appears in the output. Then I remove the listener and check that Scale is 0 after DestroySystem.